Some local variable names in this Android code say the wrong thing. The server clock reading in the earnings scheduling is named as if it were the earnings end date. The installed app version is called `read`. Related code in the app has the same problem. Rename them so they say what they hold, with no change in behaviour, so the timing and version logic is easier to follow and harder to misread.

In the scheduling block, the code asks `ClientLog.Instance().GetDateTime()` for the server time. If that returns nothing it falls back to `now`. It then subtracts the result from `earningsEndDate` to get `ts`, which picks the next-run tier. The holding variable is called `earningsEndDateServer`, but it holds the current server time, not an end date. Anyone reading `earningsEndDate - earningsEndDateServer` would take it for a difference between two end dates. I'm renaming it to `serverNow` so the subtraction reads as remaining time against server time. That matches the comment just above it. In the version check, `read` holds `ObdeTec.App.AppVersion`. I'm calling it `installedVersion` so that `serverVersion.CompareTo(installedVersion)` lines up with the comment saying a positive result means the server lists a newer client.

This is a pure rename. The fallback to `now`, the `ts.TotalMinutes <= 5` tier and the exception handling for a malformed version all stay as they are. Nothing new to test. The existing behaviour, such as a negative `ts` going to the 30 second tier, should still hold, and the code just needs to compile with no leftover references to the old names. I'm also fixing similar vague names in the activity code: the dialog view and the permission-result counters.